Several UI test classes each carry their own copy of the same steps: accept the terms of use, wait until the main menu's entries can be tapped, and log in. The copies are drifting apart. These shared steps should live in one place, so every test class drives the app the same way.

In ServiciosAndroidTests the test opens the app, waits for TerminosUsoPage, taps "Aceptar", and then calls a private static EsperarMenu. That method waits for MenuPrincipalPage and then for the text "(toque) Pedir ambulancia", because the menu's entries can't be tapped while it is still running its checks. AmbulanciaTests and the Pasarela tests keep an identical copy of EsperarMenu. TelefonoYContrasenaTests has its own TocarArea instead, and two different IniciarSesion helpers exist: one waits for LoginPage and "Contraseña:", the other doesn't. That divergence is the real problem.

I'll move these steps onto AppEnTelefono as AceptarTerminos, EsperarMenu, IniciarSesion and TocarSeccionSinSesion. Each class then calls them instead of keeping a static copy. This fixes the wait conditions in one place, which is better than unifying the copies class by class. Here, AceptarTerminos replaces the three opening lines and the local helper is deleted. AceptarTerminos probably has to leave the menu tappable, since later tests touch menu areas straight away. I'll check that the existing tests still pass unchanged, especially the tap right after accepting the terms.